The source files in the App namespace carry `using` directives for namespaces they no longer reference, such as GARDEZO.Core.Device.Drive and GARDEZO.Core.Common.Services in this file. These stale imports clutter the headers and hide real dependencies. The imports should be pruned so each file declares only what it uses.

This file opens its App namespace block with a list of GARDEZO imports. Two of them, GARDEZO.Core.Device.Drive and GARDEZO.Core.Common.Services, are probably leftovers that nothing in the file still resolves through. The same pattern repeats across the project, so I'm sweeping many files at once. Here I only drop those two and leave the remaining directives, such as Transport.DDCP.Control, Drive.Data and Threading.Tasks, in their current order rather than re-sorting. That keeps the change narrow and easy to review.

The risk is a type or extension method that is only reachable through one of the dropped namespaces. I'll check that nothing in the file binds to GARDEZO.Core.Device.Drive or GARDEZO.Core.Common.Services before removing them. The build is the real test: the project should still compile cleanly, with no new unresolved-symbol errors and no changed overload resolution. Runtime behaviour of this file should not change.